The goal wall setup code is harder to read than it needs to be. In GoalVariationController, the mesh variable is declared on one line and assigned on the next, for no reason. This is a small readability cleanup, and the behaviour has to stay exactly as it is now.

When GoalVariationController sets the mesh for an index, it takes the config at index modulo goalConfigs.Length. It declares a bare `Mesh mesh;` and then, on the next line, assigns it from GoalWallMeshFactory.CreateSingleHoleMesh(template, config.hole, config.radius). Nothing happens between the declaration and the assignment, and there is no branch that could give mesh a different value. The split form only suggests that an alternative path once existed or was planned. Folding the two lines into one initialized declaration states the intent directly.

This is purely cosmetic. The call arguments stay the same, and so does everything after it: the old sharedMesh is still destroyed only when it is not the template, and the MeshFilter and MeshCollider assignments are unchanged. I am not switching to `var`, so the explicit type stays readable next to the factory call. I am doing a similar clarity pass on a misnamed angle variable in the mesh factory alongside this. No new tests are needed. Existing behaviour, where each index produces a wall with the configured hole and the collider matches, should be unaffected.